The Lichen interop wrapper uses native field and method handles for its weapon field and for Awake, AttributeEvent, SummonWeapon, AnimShoot and the constructor, but the class never declares storage for them, so it does not build. Give it that storage, as the sibling wrapper classes need too.

Lichen's members, meaning the weapon field accessor and the Awake, AttributeEvent, SummonWeapon(Zombie), AnimShoot and constructor wrappers, probably rely on static handle pointers that a static initializer resolves once. The class declares none of them, so those references cannot compile. Submarine_b, GatlingFootballZombie, CobCannon, HypnoGarlic and other wrappers have the same gap. I will declare one private static readonly IntPtr per handle at the top of the class. Each name must match its existing use exactly, for example NativeMethodInfoPtr_SummonWeapon_Private_Void_Zombie_0, so the call sites need no edits.

Readonly works because a static constructor can still assign these fields, and the static constructor that does this still needs a look. I am not switching to lazy per-call lookup, because the wrappers already expect cached pointers. The "New" in the AnimShoot handle name is kept as it is. A test should build the project and confirm that each of the six handles resolves to a non-zero value after type initialization.